The condition that decides whether a sales order brings in a demand-tracking number casts the row value to object before comparing it with null. The cast is redundant, reads as if it mattered, and clutters the code. Simplify the condition without changing which orders get tracking numbers.

Right now, when building the code items, the check on dr["bTrackSaleBill"] takes ToString(), casts the result to object, and compares it with null before calling Convert.ToBoolean. Casting to object only turns the comparison into a plain reference check. Comparing the string with null gives the same result, because string's equality operator against null also reduces to a null-reference test. So the cast does nothing, and a reader may wonder what it is guarding against. The same kind of cleanup is going on elsewhere in this business-process code: boxing casts in CallByName argument arrays, an unused variable and an always-true flag are being removed. This condition fits that pattern.

I am only dropping the cast. I am not rewriting the condition's logic, so the edit stays purely cosmetic and the demand-code lookup runs under exactly the same conditions. A check should confirm that an order with bTrackSaleBill true still queries AA_RequirementClass, and that one with it false does not.